GetTravelFeeChargesDftExport opens its own unit of work on every call and never releases it. Each export call therefore leaves database resources behind, which builds up under repeated billing exports. The per-call context should be cleaned up once the charges are loaded.

Right now GetTravelFeeChargesDftExport builds a fresh EfUnitOfWork from _connectionString, takes a TravelFeeCharge repository from it, and queries order ids in groups of 1000. The comment says outright that this context is not disposed here and that it is separate from the DAO that Dispose releases. Each call leaks a context, and probably its connection, until the garbage collector gets to it. Tying its lifetime to the service's Dispose makes no sense, since the context is per call and not a field. A using declaration scoped to the method is the smallest fix.

The risk is deferred execution. The method returns IEnumerable<ChargeExtendedDTO>. If any part of the result is still a lazy query over the repository, enumerating it after the method returns would hit a disposed context. I need to confirm the batched results are materialized, for example into a list, before returning. A test should enumerate the returned sequence after the call and check that it works across several batches.